When a search entity with free-form attributes is opened, the stored values of its first and second attributes are wiped. This happens because showing the entity selects its stored data type, and that counts as a type change. Only a real change of data type by the user should reset the value.

Today, cbDataType1_SelectionChanged and cbDataType2_SelectionChanged each check only that FirstFreeFormAttribute or SecondFreeFormAttribute is non-null. Then they switch on DataType, which probably resets the attribute's value to fit the type. When the entity is bound, the binding sets the combo box to the stored type and raises SelectionChanged. The handler treats that as a user change and clears a value that was just loaded. The null check only covers selection changes made before binding. It does not cover the first selection that the binding itself makes.

That first selection has nothing in e.RemovedItems, because nothing was selected before it. A user switching types always deselects the old item. So I'll also require e.RemovedItems.Count > 0 in both handlers. This works without a separate "loading" flag, which would have to be set and cleared around binding. The catch is rebinding a different entity while a type is already selected: that produces a removed item and still resets the value, and it needs a look. Tests should pin down that loading keeps stored values, and that changing the type afterwards still resets them.